The form cell display logic and the form format manager have no direct tests. Nothing pins how a cell turns its value into display text under a given culture: negative prefixes and suffixes, absolute display, thousand separators, percentages, dates, and an integer zero shown as blank. Nothing pins how format masks pick a section, or how format rules keyed by member, attribute or catch-all context resolve for a member. Rules also need to survive serialization unchanged. These behaviours drive what users see in planning forms, so regressions would go unnoticed. Tests covering both areas are wanted.

The forms test class already builds a planning cube through the shared `Planning()` helper and checks dimension trees and level captions. It does not touch how a `FormTables.Page` cell renders its value or how `MultiFormSourceFormatManagerVO` resolves formatting. Those two areas hold most of the user-visible rules, so I'm adding one test for cell texts and masks and one for format resolution. Display text depends on culture, so I pin `en-US` through `CultureInfo.GetCultureInfo` and import `System.Globalization`. That keeps the separators and the date order stable on any machine.

For cell texts I take one cell with value -1234.5, two decimals, "(" and ")" as negative prefix and suffix, and `Absolute` on. The show value should be "(1,234.50)", while `GetFormattedValue` stays the raw invariant-looking "-1234.5". That contrast between the display string and the formatted string is the point of the assertion. Then I turn on `DisableThousandSeparatorNegative` and call `GetShowValue` with the extra argument set to false. That should give "1234.50": no separator, and no brackets, so I take the flag to mean the decorations are skipped. For percentages, marking the row member with `IsPercentage` and setting 0.125 with one decimal should show "12.5%" and format as "12.5". A `Date` cell holding the OADate of 31 March 2026 should show "3/31/2026". An `Integer` cell holding zero should show an empty string. That last case is easy to break, so it is worth pinning.

For masks I build a `MultiFormSourceFormatMaskVO` with only a positive and a zero section. The negative absolute cell gets the positive section back, `Absolute` on the mask defaults to false, and a zero-valued cell gets the zero section. The integer zero cell that was a date gets null. I should confirm in `GetSection` why that case yields null rather than the zero section before I lock it in. The assertion follows the current behaviour.

For format resolution I add a "color" attribute to the account dimension: Sales and Rent are red, Costs is blue. Under the "acc" context there are two rules. One is a Bold rule tied to member ID "4" with text "true". The other is a BackgroundColor rule that matches color = red and takes its value from the same attribute. Under the empty context there is a Font rule of type Any with "Arial". The test then checks several things. Sales resolves bold to "true" and `HasFormat` agrees; this relies on Sales carrying ID 4 in the helper cube, which I should double-check. Revenue has no bold. `GetFormatUniqueID` on Rent's unique id returns "red", and Costs returns null. "acc" falls back to the empty context for Font. `ContainsFormat` is true for Bold and false for Header.

`CreateKeys` over the attribute rule should give the distinct attribute values in order, "blue" then "red". That pins both de-duplication and ordering. Finally I serialize the attribute rule and rebuild it with the string constructor. Every field should survive: sub type, reference type, reference, reference value, definition type and definition. Serializing the copy again should yield identical text, so the format is stable in both directions.

The cube-update and driver-analysis tests in the scope/context test class are a separate addition and do not affect this file. Here only the using directive and the two new test methods are needed. Existing tests stay as they are.